When a patch fails after files have been deployed, the rollback does not fully restore the machine. If a file marked for backup has no backup copy to restore, rollback stops partway. Services that were stopped and uninstalled may then be left down, and later files are not restored. The assembly registration step also fails on platforms without the publishing API, even when nothing needs registering. A failed patch should put backed-up files back, such as a user's layout file, and should leave stopped services running again, as they were before.

In the rollback loop, for a file with a backup folder, the code builds the backup path from the source, `pf.BackupFolder` and `pf.TargetFile`, then calls `StdLib.CopyFile` unconditionally. A backup may never have been written for that file. The failure could have come before its backup step, or the target may not have existed to copy. In that case the copy probably throws. `RollBack()` is called from a try/catch that only swallows the error, so everything after the bad file is skipped. That probably includes the later steps that reinstall and restart services. I am guarding the copy with `File.Exists(backupFile)`. A missing backup means there is nothing to restore, and that is better than aborting the whole rollback. I am also reformatting the one-line try/catch around `RollBack()` so the intent is easier to read.

The assembly registration method creates `new Publish()` at its start. The GAC method already defers that creation, because `Publish`'s constructor throws where the API is missing. I am making registration lazy the same way: `p` starts null and is created just before the first file that actually registers. A patch with no assemblies to register then never touches `Publish`. I am also changing the GAC method's `??` form to a plain null check so the two methods match. I considered catching the constructor failure and carrying on. Deferring creation is simpler and keeps real registration errors visible.

The end-to-end test for a failure after deployment should grow to cover a service with stop, uninstall, reinstall and restart set, plus two doc files. One is backed up (`user.scr`); the other (`style.xsl`) has no backup. After the run, `install/doc/user.scr` must read its old contents, and the service file must show `state=RUNNING` again. The existing checks on the tool binary and readme stay. The manifest reader in another file changes too. I still need to check how that interacts with `Found` and `Deployed` during rollback.